In the code that reads the active work set's dgnws file, the local variable holding that file's path is called `path2`, which tells a reader nothing. Give it a descriptive name so the work set loading logic is easier to follow and maintain.

When the active work set name matches `workSet` (compared case-insensitively through `ToUpper`), the code reads `_USTN_WORKSETDGNWS` from `ConfigurationManager` into `path2`. It assigns `WorkSpaceManager.ActiveWorkSet` back to itself, then passes the path to `DgnDocument.CreateForLocalFile` and opens the file read-only through `DgnFile.Create`. The name `path2` hints at a second path without saying what it points to. The surrounding comments explain that the work set info is read once from this file and written into every seed file, so the variable should name that role.

I'm renaming it to `workSetDgnwsPath`, which ties it to the configuration variable it comes from. The variable is local to this block and is used only in the `CreateForLocalFile` call, so those two places are all that changes. I still need to check the rest of the method for any other reference to `path2` before building. Behavior stays the same. A test isn't really needed beyond confirming it compiles and that the active-work-set path still opens the same file.